The endotracheal tube depth buttons misbehave when the depth is not a whole number, e.g. a half-centimetre value. Withdrawing or inserting can then push the depth past the 18–30 cm limits, and the buttons may never disable, because the edge check expects exactly 18 or 30. The depth should always stay within 18–30 cm, and each button should disable when its next step would leave that range.

Right now WithdrawTube allows a step whenever tubeDepth > 18, and InsertTube allows one whenever tubeDepth < 30. Each button only disables when the depth equals exactly 18 or exactly 30. That works for whole-number depths. With a value like 18.5, though, a withdraw step of -1 is allowed and lands at 17.5, below the limit. The equality check then never fires, so withdrawDepth stays interactable. The same happens at the top end with insertDepth.

My fix checks the value the step would produce instead of the current one. A step is taken only if tubeDepth - 1 >= 18, or tubeDepth + 1 <= 30 for inserting. After the step, each button disables when a further step would leave the range. This replaces the exact-equality tests, so the buttons behave correctly at whole and fractional depths.

I still need to check where tubeDepth is initialised and how ChangeDepth applies the step. I also need to check whether the buttons' interactable state is set up to match the starting depth, since these methods only update it after a click.

Tests should cover starting depths of 18, 18.5, 29.5 and 30. For each, the depth must never leave 18–30, and each button must disable exactly when its next step would leave the range.